Every time a GenealogyDbContext is built from an existing DbConnection, another SqliteInterceptor is registered with Entity Framework's global interception. The interceptors pile up over the life of the process, so each command is handled repeatedly. The interceptor should be registered only once per process, however many contexts are created.

Today the constructor that takes an existing DbConnection and contextOwnsConnection calls DbInterception.Add(new SqliteInterceptor()) unconditionally. DbInterception is process-wide, not per context, so a long-running app or test suite that creates many contexts this way collects one interceptor per instance. Every one of them then runs on each command, which wastes work and can change behaviour if the interceptor rewrites SQL. The constructor that takes nameOrConnectionString probably doesn't register it, and I'm leaving that path alone.

I'll add a static flag guarded by a static lock object so only the first construction registers the interceptor. A static constructor or Lazy would also work, but the lock plus flag keeps registration tied to this specific constructor and stays correct when contexts are created concurrently. The flag is never reset, which is fine because nothing removes the interceptor. A test should build several contexts, including from parallel threads, and check that the interceptor's effect on a command is applied exactly once.